The draw tests only exercise shaders whose technique has a single pass. Nothing checks that a multi-pass shader draws each pass with its own program, or that every pass reads the shader's current parameters. We want a test shader with two passes over the same constant buffers, so a draw-test regression in per-program parameter uploads shows up.

Today TestShader.VertexColor builds a BasicEffect, wraps it as the "BasicEffect_VertexColor" technique, and sets DiffuseColor and WorldViewProj. That technique has one pass, so every draw test uses a single program per shader. To cover multiple passes, I want a TestShader.TwoPasses factory whose first pass is the vertex-colour pass and whose second is BasicEffect's plain pass. That pass has its own program but reads the same parameters. BasicEffect has no such technique, and I'd rather not ship a custom effect. So I overwrite the pass collection's private "_passes" array through the project's Fields.Write reflection helper, which is already used for reads in the tests.

To keep the parameter setup in one place, I split VertexColor into an overload that takes a prepared Effect. The parameterless VertexColor delegates to it, and so does TwoPasses. The test should then change DiffuseColor between draws and check the pixel each time. The second pass draws over the first, so its colour is what shows. That catches a program that misses the current uniform values.